The two queue tests for EDS spectrum acquisition, the one for live-then-real-time progress and the one for resuming a spectrum, each repeat the same long setup and teardown. Both save the shared ED settings, hook controller events into a log, show a form with a list box, then stop the controller and restore the settings. The copies have already drifted: only one leaves multi-acquisition mode and logs start events. I want that scaffolding written once, so both tests clean up the shared controller the same way and the test bodies show only what they check.

Right now each of the two tests builds its own fixture. It takes `OIHelper.EdSpectrumAcquisitionController` and the shared `EdSettings`, and saves a tuple of acquisition mode, acquisition time, process time, energy range and channel count. It then subscribes handlers that append spectra to a log, creates a `Form` with a `ListBox` bound to "Label", runs its steps in a try, and in the finally pumps until `Stop(controller)`, unsubscribes and writes the tuple back. The queued test also subscribes `ExperimentStarted` and calls `EndMultipleAcquisition` in its finally. The resumed test does neither. That gap is the real risk: if a test that entered multi mode ever leaves the shared controller without exiting it, a later test inherits that state. Having two hand-copied teardowns is how such gaps creep in.

I'll pull the whole fixture into one private static helper next to `Configure` and `Start`. It takes a body delegate and hands it the controller, the list box and the log. The helper does exactly what the queued test's fixture does now: it subscribes both started and finished, and its finally calls `EndMultipleAcquisition`, pumps until stopped, unsubscribes and restores the five settings. The test bodies then shrink to their assertions. I prefer this to an xUnit class fixture or constructor/Dispose pair. The form must be shown and pumped on the test's thread, and not every test in the class wants this list-box setup, so a scoped wrapper keeps it local to the tests that use it.

Sharing one fixture means the resumed test now also logs `ExperimentStarted`. Every acquisition then contributes two entries instead of one. So its waits have to double: the first run finishing becomes a count of 2, the first resume finishing becomes 4, and the second resume becomes 6. The timeouts stay as they are (default, 5 and 1). The second resume is meant to be a no-op because the preset is already reached. If that ever regressed, the 1-second timeout would still catch it. An immediate started-plus-finished pair reaching 6 is the expected behaviour, not a false pass.

The resumed test also needs the ED settings to build its `AcquisitionItem`, and it used to read them from the saved local. I'll take them from what `Configure` returns, via its `EdSettings`, at the point where it reconfigures to 2 seconds. `Configure` already returns the settings object it modified, since the queued test passes its result to `IsEdHardwareReady`. That keeps the values read the same ones just written.

One edge case: the resumed test never calls `BeginMultipleAcquisition`, yet teardown will now call `EndMultipleAcquisition` for it. I need to make sure that call is harmless when multi mode was never entered. It probably is a plain flag reset, but I should look at the controller before relying on it. If it throws, it would mask the test's own failure from inside the finally. The ordering in the finally also matters. Leaving multi mode before pumping to a stop lets any queued spectrum drain or cancel instead of hanging on the queue.

Nothing outside this class changes, and the other tests keep their own setup. What the tests should keep pinning down is unchanged. Queued live-mode progress reaches "%) Live" while the real-time spectrum has not started. The log order is live, live, real, real. Both items end at 100% with `CurrentProgress` near 2000. A resumed spectrum shows 50% at once and stops at exactly 2.0 seconds real time, even when resumed again.